Several landscape pages have resize handlers that are all named LandscapeGamePage_SizeChanged, even on the settings, high-score, start and user-guide pages. The full-screen toggle flag on these pages is called boolvar, which says nothing about what it tracks. The names should say what they do. This is a readability cleanup, and behaviour must not change.

The settings page, like the other landscape pages, names its resize handler LandscapeGamePage_SizeChanged. That name appears to be copied from the game page, so anyone reading the settings page is pointed at the wrong page. The handler pushes settings to the view model before the new page size is stored, so the update still sees the old App.PageWidth and App.PageHeight. That ordering stays exactly as it is. I am renaming the handler to LandscapeSettingsPage_SizeChanged. Every subscribe and unsubscribe in PageSetup has to switch to the new name in the same step, or the build breaks. The other changed pages get the same treatment, with handlers named after their own class.

The flag FullScreenIconClicked flips is boolvar, and I am renaming it to windowed. It starts as true, and the full-screen switch itself only happens on UWP, so the name matches its starting state. The field declaration and its uses change together. This is purely a rename, so no new test is needed. I should still check the build and confirm that resizing and the full-screen icon behave the same as before.